The 4×4 pipe grid in this example minigame is only centred if cellSpacing has one particular value. Columns follow cellSpacing, but the rows start from a fixed height. Changing the spacing should resize the grid evenly around its centre.

The loop that builds the sixteen cells places each column at (column - 1.5f) * game.cellSpacing, so columns sit symmetrically about the origin for any spacing. Rows use 117f - row * game.cellSpacing instead. The 117 only matches 1.5 spacings when cellSpacing is 78. For any other value the grid is off centre vertically, though its vertical extent still matches its horizontal extent. The anchor is a literal that nothing keeps in step with the spacing.

I'll make rows mirror columns as (1.5f - row) * game.cellSpacing. Row 0 stays at the top, and the centre lands on the origin whatever the spacing is. With a spacing of 78 the positions are the same as now, so current layouts shouldn't move. Adjusting the constant would only move the coupling somewhere else. The pipe arms are children of each cell image, so they should follow without changes. A test should check that cells 0 and 15 sit at opposite positions and that rows are exactly cellSpacing apart for a non-default spacing.